The duplicate-append check on the sent folder misbehaves when two checks for the same mail account overlap. A call that returns early, because another check for that account is already running, still clears that account's collected message bodies and its in-progress mark, so the running check loses its data and a third call can start alongside it. Separately, duplicates seem never to be found, probably because the sender isn't available when summaries are filtered. Overlapping checks should leave each other alone, and duplicates should be detected.

In CheckAppendEmail the finally block always closes the folder. It then removes every entry in emailBodieslist whose FromEmail matches the account and drops the account from listAccout. That cleanup runs even when CheckNeedAppend returns false. The early return most likely means another call has already marked this account in listAccout, or that no check is needed. Either way, the early-returning call wipes state that belongs to the call still running. Cleanup should happen only in the call that actually went past CheckNeedAppend. So I keep a local ownsCheck flag, set it right after CheckNeedAppend succeeds, and put both removals in the finally block behind it. Closing the folder stays unconditional. I prefer a flag to moving the cleanup into the try, because errors are swallowed and the owning call must still release its mark when PullMailHeaders throws.

One edge case needs a look. If CheckNeedAppend itself adds the mark and then throws, ownsCheck stays false and the mark would not be released. I need to confirm that CheckNeedAppend cannot fail after it marks the account. The summary comment also needs updating to say the entries are cleared only when this call ran the check.

The second problem is in PullMailHeaders. The header set passed to Fetch requests Message-ID, Subject and Date but not From. The filter after it drops summaries without a From header before any body is downloaded, so probably every summary is discarded and no duplicate is ever seen. Adding HeaderId.From.ToHeaderName() to that set fixes this. Tests should cover three things. An early-returning call must leave another call's bodies and listAccout mark intact. An owning call must clear both, including when it throws. Two identical bodies with the same subject in today's sent folder must now be detected.